The lens flare fade animations for flares 1, 2 and 4 loop forever: every fade-out immediately starts another fade-in. That keeps going even after the matching lens flare in `lensFlares` is gone. The loop should stop once its flare has been removed, so no orphaned animation keeps running.

Right now alpha1, alpha2 and alpha4 each get an OnFadeIn handler that calls FadeOut(0.5, 10, 0) and an OnFadeOut handler that calls FadeIn(1, 10, false, 0). Each loop is started with FadeIn(1, 5, true, 0). Nothing ever breaks the cycle. When the entries at indices 1, 2 or 4 of lensFlares are cleared to null, the alpha objects keep ping-ponging on their own.

The smallest fix is in the OnFadeOut handlers. Before restarting the fade-in, I check that lensFlares at the matching index is still non-null. That way the loop ends after a fade-out, so the flare is left at the 0.5 fade-out level rather than at full alpha. I could guard OnFadeIn instead, but then the flare would stay at full alpha. Detaching the handlers would need a teardown hook that I'd have to find first. A test should null one lensFlares entry and confirm its alpha object stops after the next fade-out, while the other flares keep looping.